The Alvolor island and hatch tools only build and load on ZWCAD today. Every source file imports the ZwSoft.ZwCAD namespaces, and in many places it spells out fully qualified ZwSoft.ZwCAD types. We want the plugin to run inside AutoCAD instead, with the same commands and the same behaviour: selecting lines and circles, building small, big and circle islands, the hatch workflow driven by BOUNDARY, and the layer and helper utilities. Without this, AutoCAD users cannot load the assembly at all. The geometry and prompts should stay as they are. Only the host CAD platform changes.

The island-selection code starts each public entry point the same way. SelectLine, SelectCircle, CreateSmallIsland, CreateBigIsland and CreateCircleIsland all fetch the editor and database from ZwSoft.ZwCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument and store them in the static ed and db fields. Selection then opens the picked entity in a transaction and casts it with "as" to ZwSoft.ZwCAD.DatabaseServices.Line or Circle. If the cast gives null, the entity is reported and the prompt repeats. The usings at the top also pull in the ZwSoft EditorInput, Runtime, DatabaseServices and Geometry namespaces.

The need is simply a host switch. ZWCAD's .NET API mirrors AutoCAD's almost name for name: Editor, Database, Transaction, OpenMode, Line, Circle, Arc, Point3d, Plane, Matrix3d, Color and DocumentManager all exist under Autodesk.AutoCAD with the same shape. So the work is a namespace rename across the project, not a rewrite. I'll replace each ZwSoft.ZwCAD prefix with Autodesk.AutoCAD, in the using directives and in the fully qualified names alike. The Line and Circle casts are fully qualified, and I'll keep them fully qualified under the new root rather than shorten them. I'll also leave alone the stray double semicolons after the ed and db assignments and the German comments. Tidying them is unrelated to the move and would only blur what changed.

I considered building one assembly for both hosts with conditional compilation, or with an alias such as "using Cad = ..." in every file. That would keep ZWCAD support alive, but it adds a second build configuration and an alias that every file must carry. The request is to run on AutoCAD, so a direct rename is the smallest change and the easiest to check.

Several other files need the same treatment. Helper declares its static editor and database fields with ZwSoft types, builds a Plane from ZwSoft.ZwCAD.Geometry.Point3d.Origin, casts to Curve, and takes a ZwSoft Colors.Color in CreateAndAssignALayer. The command class wires up CommandEnded and ObjectAppended through the ZwSoft DocumentManager and queues "_BOUNDARY\n". The island-drawing code constructs ZwSoft Arc objects. One file imports a Windows namespace from ZwSoft and also a local Alvolor.Windows namespace. I should check whether Alvolor.Windows is still needed there. If nothing uses it, I'll drop that using so it cannot collide with Autodesk.AutoCAD.Windows. The project references must move from the ZWCAD managed assemblies to AutoCAD's. I still need to look at the project file, and at any CommandMethod attributes and Runtime usages in the other files, so that no ZwSoft reference is left anywhere.

Some edge cases are worth a check. The BOUNDARY handler compares evtArgs.GlobalCommandName against "BOUNDARY". AutoCAD probably reports the global name the same way, but the command-ended path should be run to confirm that the handlers still detach. Editor prompt results and the "as" casts behave alike on both hosts, and the rename does not change the repeat-on-wrong-entity loop.

For testing, I'll load the assembly in AutoCAD and run each command. The checks are that picking a non-line re-prompts, that small, big and circle islands draw the same geometry as before, that the hatch flow removes its ObjectAppended and CommandEnded handlers after BOUNDARY, and that CreateAndAssignALayer creates a missing layer without recolouring an existing one. A project-wide search for "ZwSoft" should come back empty.